The booking form for KB II is broken against the current state of the shared libraries. It no longer builds because enum members were renamed, and it can fail while the designer is still creating it. Cancelling a KB number also goes wrong: the wizard does not wait for the user, and the cancelling record is laid out differently from what the booking screen saves, so amounts end up in the wrong columns and the note and old-fee flag are lost. After an open-item suggestion is chosen, the form should switch to the DR II register. Cancellations must mirror the original booking exactly.

First, the compile breakage in frmKB2. The library has renamed members: assControlType.Info and Editfeld, and eEditfieldTypen.ValueTyp, elsewhere StringIDs and AktenFehler. In the storno wizard page I switch to eLabel, eEditField and typZIFFERN, and the icon to ABBRECHEN. The bare Right call that builds the KB2xx.DBD path can bind to the form's Right property, so I qualify it as Strings.Right. The unused mKB2 property goes as well.

The change handler for the amount edit fields runs while InitializeComponent is still wiring the controls. At that point the lock buttons do not exist yet, and mSperrButtons is still Nothing. I extend the existing NoChangeEvent early exit to cover that case. It is cheaper and clearer than reordering designer code or adding a separate loading flag. Separately, after an open-item suggestion or reserved costs, the form clears its fields and sets mRegister to eSperren.Sperren. That is the lock value, not a register, so ChangeDRCaption shows the wrong thing. It has to be eSperren.DR2.

The cancel wizard is started with MDI_Parent, so Go returns at once. The caller then reads OK and the record before the user has entered a number. Making it Modal fixes that ordering. I leave a comment so nobody "fixes" it back.

BuildArray is the real problem. It tests clsRtm.IsBound(Satz), the output array. The caller probably passes it unallocated, in which case nothing is ever built. It should test mSatz, and then ReDim Satz(19) itself. Beyond that, the copy assumes the info-database record and the booking layout share indices, and they do not. KB2Buchung.SaveToRec writes 12 paid out, 13 and 14 PKH, 16 note, 17 flags, 18 column 10B and 19 withdrawal 10B. The booking screen's BuildArray expects column 10B in slot 12, paid out in 13, withdrawal 10B in 14, PKH in 15 and 16, the note in 18 and an old-fee flag in 19. A straight index mapping would repeat the mistake. So I use a small table, Quelle, that gives the database field for each slot. Slots 0 to 11 map one to one, then 18, 12, 19, 13, 14. A Feld lambda returns an empty string past UBound(mSatz). Slot 3 is still copied as it is. Slots 4 to 16 are negated with two decimals when non-zero, and zeros stay unwritten. Slot 2 still gets the current GV date.

The old flag handling read "®" and "ª" from the note into two hand-over fields. The booking layout has no such slots. What it has is slot 19, the old-fee marker. I set it to "1" when field 17 starts with "ª". Short records carry the flags in front of the note in field 16, so "ª" there counts too. Otherwise it is "0". The "Storno zu KB-Nr." text moves to slot 18, where the booking screen keeps the note.

Edge cases: records shorter than 19 fields must not throw, which Feld covers. A negative original amount must come out positive, and an empty field must stay empty. Tests should pin down several things. A full record should land field 18 in slot 12, field 12 in slot 13, and fields 13 and 14 in slots 15 and 16. A short record should detect "ª" in field 16 and leave the missing slots empty. Constructing the form must not raise. Go of the cancel wizard must block until the user closes it. The callers that read the cancelling array still need a look, to confirm they expect 19 slots.